The chart code that draws sweeping X axes expects each axis to hold the clip rectangles of the two sweeping pages and the area of the axis now in use. It also expects pixel (not DIP) value↔coordinate conversions under the names it already calls. This axis class has none of these, so that chart code cannot build or keep this state. The axis should hold and expose it.

This axis class already has the pixel conversions. ValueToCoord takes a flag, and CoordToValuePx takes a coordinate, an out value and a range-validation flag. There is already a set of short internal wrappers, such as xqrng, xqrnh and xqrmz. What the class lacks is the exact names the chart code uses for a non-DIP value-to-coordinate call and its reverse. It also has no place for that code to keep the two sweep-page clip rectangles and the active axis area between layout and drawing.

I'll add thin forwarding members instead of renaming anything, because other callers probably still use the existing names. ValueToCoordNonDPI and anapc both call ValueToCoord(xValue, false). anfjc forwards to CoordToValuePx with the same arguments, the same way xqrnh already does. For the state I'll add two RectangleRD fields, navbl and navbm, and one Lcal field, navbu. All three are marked NonSerialized because they are per-render working values, not persisted settings, just like the other fields in that region. I'll add a short comment that gives their meaning, since the names themselves say nothing about it. The chart code that fills these fields still needs a look, to confirm it resets them before it reads them. An unset RectangleRD or a null Lcal could otherwise leak stale clipping from one frame to the next.

A test should pin down that ValueToCoordNonDPI and anapc return the same result as ValueToCoord(x, false) over a range of values, including with the axis reversed. It should check that anfjc matches xqrnh both with range validation on and off, including for a coordinate outside the axis. It should also confirm that serializing an axis leaves out the three new fields.